The parameter read and write loops carry leftover local state that makes them hard to follow. Both loops read the "reg" attribute and never use it. The write loop keeps a second copy of the value being written just for the error filter on parameter 265. It also parses "regidx" a second time to pass to the optional extra action. I want the loops trimmed so each value exists once, and so the extra action plainly gets the same register index that the write used. Reported errors and retries should stay as they are.

In the read loop, `reg` is taken from the item and never used again. The write loop does the same with `reg`. It also keeps `buf`, which starts as an empty string for each item and is set to `valueText` right after that value is read. Its only reader is the check that leaves parameter 265 out of the report when the value contains "50". After the write, the loop parses `regidx` again into `index2` with `byte.TryParse` and passes that to `action.Do`. But `index` was already worked out from the same `regidx` just before the write calls. Keeping two copies of each invites them to drift, so I'll drop `reg`, `buf` and `index2`. The 265 filter will read `valueText`, and the action will get `index`.

Two things need checking before I trust this as a pure cleanup. First, I need to confirm that `index` ends up equal to what `byte.TryParse` would give for every `regidx`, including empty or non-numeric ones where TryParse yields 0. Otherwise the action would get a different index than it does today. Second, `buf` was reset to "" for each item, while `valueText` is declared outside the code I'm changing. If the first statement in the try throws before `valueText` is assigned, the filter would now see a stale value from the previous item, or null, instead of "". I'll look at where `valueText` is declared and at the `element` assignment to rule that out.

A test should write a list that includes parameter 265 with a failing value containing "50" and confirm it is left out of the report. It should also check that `action.Do` gets the same index used by the write, both with and without `regidx` present.